The form code for the timed automatic conversion is harder to read than it needs to be. It carries using directives for NPOI, Newtonsoft.Json and the Kingdee WebApi client that this file does not appear to need. Some local names are misspelled or say nothing: the last-run timestamp read from the "timerexec" ini key and the day count taken from AutoDay. The file should be cleaned up so that the names say what the values are and only the imports it needs remain. Behaviour must stay exactly as it is: same schedule check, same days processed, same stamp written.

The timer routine reads "timerexec" from the app_env section of MideVel.ini into a local named strimeteexec. It compares that value against today's date joined with MideVelParm.AutoTimer. When a pass starts, it overwrites the same variable with the current time and writes it back only after every day and sheet type has finished. The name looks like a typo of "timer exec", so I am renaming it to strtimerexec. That keeps the str prefix used elsewhere and matches the ini key it mirrors. The AutoDay count is held in fkonw, a name whose meaning is unclear. It sets both the start offset, AddDays(-1 * (n + 1)), and the loop bound, i <= n. Calling it autoDays makes the existing comment about AutoDay 3 covering the 6th to the 8th line up with the code.

This is a rename only. I am not touching the comparison logic, the zero-padded "HH:mm" caveat the comments describe, or the AutoDay 0 case where no day runs but the stamp is still written. Those stay exactly as they are. The write back to the ini must use the renamed variable so that the timestamp captured at the start of the pass is still the value saved. Declaration, reassignment and write must all move together, or the file will not compile.

The using directives for NPOI.HSSF.UserModel, Newtonsoft.Json and Kingdee.BOS.WebApi.Client probably have no references left in this file. I should confirm that by building rather than assume it, because a stray type name would surface only as a compile error. The companion partial-class files get the same treatment: dead imports go, and opaque locals are renamed (dh, dt_subject_hash, sheetword, sheettype). There are also small simplifications such as dropping .ToString() on a string, using TrimEnd() instead of TrimEnd(new char[0]), and using typeof(string). Each of these is behaviour-neutral, since TrimEnd with an empty array trims whitespace just as the parameterless form does.

A test should check that a pass still starts only once per day. It should run when timerexec is earlier than today's AutoTimer and the clock has reached it. With a fixed AutoDay, the pass should cover the same dates as before. Finally, the timerexec written at the end should equal the time the pass started.